AddLosslessWeighting adds the lossless weighting to the price for PriceMargin and BytesFromEnd, not only for Additional. Those two charge types should not have the weighting added to the price. Only Additional should get the weighting added, so lossless prices for the other types come out right.

Right now AddLosslessWeighting gets the weighting from GetLosslessWeighting(currencyCode, price). If LosslessChargeType is Additional, PriceMargin or BytesFromEnd, it adds that weighting to the price. The doc comment says the same thing, listing PriceMargin and BytesFromEnd next to Additional. PriceMargin and BytesFromEnd are treated as if they were Additional, and that is the mistake. I am making the check compare against Additional alone and removing the parenthetical from the summary.

After this, PriceMargin and BytesFromEnd no longer hit the additive branch. Full, Percent and Fixed keep their own branches, which I am not touching. What happens to PriceMargin and BytesFromEnd further down needs a look. They probably fall through with the price left as it is, but I should confirm. I should also check whether callers expect those types to be weighted somewhere else. A test should check that Additional still adds the weighting and that PriceMargin and BytesFromEnd no longer add it to the price.